In AbstractShopItem, the method that fills the booster details panel builds its per-booster totals in a local variable called just `dictionary`. The name says nothing about what the map holds, which makes the method harder to read and maintain. The variable needs a name that says what it holds, with no change in behaviour.

Today the method returns early after hiding `m_boosterDetails` in one case. Otherwise it fills a `Dictionary<BoosterId, int>` from `m_entry.BoostersList()`, storing each booster's `Quantity` multiplied by `m_quantity`. It shows the panel only when the map has entries, then passes the map to `SetInfo`. The only problem is the generic name `dictionary`, which hides that the map holds booster quantities keyed by id. I'll rename it to `boosterQuantities` everywhere it is used inside the method.

This is a local rename, so nothing outside the method is affected. I'm deliberately keeping the existing assignment semantics, where a duplicated booster id keeps only its last quantity, and the comment already documents that. Changing it to add quantities up would be a behavioural change beyond this task. No new test is needed. Existing behaviour should stay the same: the panel is active only for a non-empty map, and it gets the same values as before.